When an admin task runs with empty Input, the child process can still see the input-file environment variable left from an earlier run and read a stale file. The variable should reflect only the current run's input. Separately, the finished process object should be released rather than left for the finalizer.

Right now the input-file environment variable under SettingsService.InputFilePathVariableName is set only inside the branch where Input is not empty. Environment variables on the current process persist between runs. So after one run with Input, a later run without Input inherits the old path, and its child is pointed at a cache file that was already deleted or belongs to another run. The fix is to set the variable outside that branch, always using inputFilename. When there is no Input, that is probably null, and setting a variable to null clears it. I prefer this to adding an explicit else branch because one unconditional call expresses "always reflects this run".

After WaitForExit, which drains the redirected streams, I also dispose the Process so its handle is released promptly. Other places that enumerate or use processes get the same treatment. A test should run once with Input and then once without, and assert that the variable is absent in the second child's environment.